The UI job tests are flaky on a busy machine. A screen check can pass or fail depending on whether stale list rows have cleared yet. A test that opens the app by tapping a push notification cannot do so: it can only restart the app and then deliver the tap afterwards. Screen checks should wait for the stale content to go, and a restart should allow a chosen launch action, so these tests run reliably.

Today JobHost lets a test wait for text via Phone.WaitForAsync, but nothing waits for old text to disappear. Tests therefore wait for the new item, then assert with Settle or Read that the old one is gone. That is a race when the list refreshes in steps. I'll add a host-level wait that loops on Phone.WaitForAsync(text) and returns the screen once it no longer contains gone. It gives up after 20 s and throws a TimeoutException that quotes the current screen so failures are readable. Between tries it delays 100 ms. Each try still waits for text first, so a missing text surfaces through the phone's own wait.

Restart currently calls Phone.Quit and Phone.Start with url, data, location and settings only. The push test then taps the notification after the app is already up, which is not how a user opens it. Phone.Start is gaining an optional launch action, invoked after the window's Created and before Activated. Restart should take an optional Action and pass it through, with null keeping today's behaviour. Tests should pin down that the filtered lists exclude the old rows and that a notification-launched app lands on the chat page.